Several tokens declare a primary-key reference type that does not match the entity their key actually points to. LibraryImageToken is tagged as the image catalog and MandantImagesToken as the tenant settings. Context lookups and key resolution then treat these keys as the wrong kind of record. Each token should declare the entity it really identifies.

Today LibraryImageToken's PrimaryKeyType defaults to ReferenceType.Bildkatalog and MandantImagesToken's defaults to ReferenceType.Mandanteneinstellung. Neither matches what the keys are. The library image token's key points at a document, and the tenant images token is keyed by the tenant itself, not by a settings row. Anything that dispatches on PrimaryKeyType or looks up Tokenizer.ContextIds by reference type will miss or misroute these keys. The fix is to set the defaults to ReferenceType.Dokument and ReferenceType.Mandant.

The same cleanup applies to other tokens that still use placeholder or loosely related kinds such as ID, Long, Text, or LuV. Those move to entity types like Leistung, Zielvereinbarung and Auftrag, and context lookups have to follow the renamed types. I still need to check whether Bildkatalog and Mandanteneinstellung are used anywhere else. A test should check that each token reports the expected PrimaryKeyType.